The guided setup cannot look up parameters by name for a given encoder port. Each encoder port belongs either to the drive itself or to an option slot, and the setup needs to resolve a parameter from the right source for that port. Today callers have no single way to do this.

The helper already maps each EncoderDrivePortOrder to a presence check, and the enum gives me GetSlotNumber and GetPortNumber. Parameters live in two places. Slot zero is the drive, and its values come from _cachedParameterRepository. A real slot port reads through a menu repository that _slotParameterRepositoryFactory hands out per slot and port. So I want one method that, given a port order, returns a Func<string, IParameter> bound to the correct source. Callers like IoParameter, which already takes a finder function, can then use it without knowing where the drive ends and a module begins.

The edge case is a slot with no module: MenuRepository can return null there. I return a finder that always yields null rather than throwing. That matches how callers already treat an unknown parameter name. A test should pin down three things. Slot zero uses the cached repository. A slot port uses the factory's repository for that slot and port. A missing repository gives null, not an exception.